The bill selection list in the storehouse module has two display problems. The page number in the XML returned to the grid is one lower than the page actually fetched, so the pager shows the wrong current page and paging from there is off by one. Also, text fields such as bill number, department, applicant and purchase type are inserted raw, so a value containing characters like <, > or & is rendered as markup or breaks the row instead of showing as typed. Please make the grid report the real page and show these values literally.

The method builds the grid XML by hand in a StringBuilder: a TABLE header with Count, PageSize and CurrentPage, then one Item per DataRow with z cells whose content is wrapped in CDATA. CurrentPage is emitted as CurrentPage - 1, while the same CurrentPage variable is probably what selected the data. The client pager probably treats the value as the page it shows, so it lands one page behind. I want to emit CurrentPage as it is. Before that I still need to check how CurrentPage is set earlier in the method and how the client reads it, to make sure no other place is compensating for the subtraction.

For the cells, CDATA only keeps the XML parser from interpreting the text. The grid then places the cell content into the page as HTML, so a DeptName such as "R&D <Lab>" is parsed as a tag rather than shown. Wrapping BillNo, DeptName, ApplyUserName and BuyTypeName in HttpUtility.HtmlEncode makes them show literally. A side benefit is that HtmlEncode turns > into &gt;, so a stored value containing "]]>" can no longer close the CDATA section early and break the XML. I keep the CDATA wrapper because the client probably expects that structure. The apply date cell is formatted by the code rather than typed by users, so I leave it alone. HttpUtility needs System.Web, and I still need to confirm the file already imports it.

A test should request a later page and check that the CurrentPage element equals the requested page. It should also check that a row whose DeptName or ApplyUserName contains <, > and & comes out encoded inside the CDATA and displays literally in the grid. Count and PageSize should be the same as before.